Every implementer of ICoreArrayList is currently forced to also implement the untyped System.ICloneable, even though the interface already offers a typed clone. The contract should only require the typed cloning. Types that want untyped cloning can still opt into it themselves.

Today ICoreArrayList<TItem> inherits ICoreCloneable<ICoreArrayList<TItem>> and also System.ICloneable. That is the only reason the file imports System. It makes the untyped object-returning Clone part of the interface contract, so anything that wants to present itself as an ICoreArrayList has to carry that second Clone. I want to make the polymorph Collection<TItemClass, TItemInterface> implement ICoreArrayList<TItemInterface>, and it should not be forced into ICloneable just for that. I drop ICloneable from the interface's base list and remove the now unused using System, rather than adding an explicit ICloneable implementation to every new implementer.

CoreArrayList<TItem> still wants untyped cloning, so it now lists ICloneable directly in its own declaration. Callers that cast an ICoreArrayList to ICloneable would break, so that still needs a search. A test should check that CoreArrayList is still an ICloneable and that Clone gives an independent copy. It should also check that the polymorph collection can be used as an ICoreArrayList.